The KDT LNC program generator ignores the per-machine contour settings when it cuts a part outline or an inner hole. Whatever the user sets for the stock allowance inside and outside, corner rounding, clockwise or counter-clockwise direction, whether to zigzag down, and how long the zigzag is, the output looks the same. Every through cut ramps down with a fixed zigzag length and a default direction. Operators need these settings to take effect. Allowance and direction affect edge quality, and some tools or materials must plunge straight down without zigzagging. The other generators have the same gap.

At the moment WriteContour builds the tool path from only the contour, the tool diameter and the side. For any outside or inside cut (side not 0) it always calls WriteZigzag with a length of Math.Max(tool._diameter * 2, 10). Then it writes the moves through CommonGcode.WriteMoves, passing a trailing boolean. That boolean is false here and in the Hold LNC and NC generators, but true in the Baoyuan one. None of the KdtLnc allowance, rounding, direction or zigzag settings reach this method, so the cut depends only on the tool.

My plan is to pick the settings by side: outside when side < 0, and inside otherwise. I pass the allowance, the RoundContour flag, the direction and the zigzag length into ToolPath. For a groove (side 0) I pass a null direction, so the path simply follows the contour. A groove would also pick up the inside allowance and zigzag length, because outside is false, but it never zigzags, since the zigzag call is still guarded by side != 0. That call now also depends on the matching KdtLncOutZigzag or KdtLncInZigzag flag, and it uses the configured length instead of the hard-coded one.

The direction has to be judged where the part actually sits on the sheet. TicketTurn may rotate or mirror the placement, and a mirror reverses clockwise and counter-clockwise. So I build the place function first and hand it to ToolPath as well. ToolPath can then probably orient the path in placed coordinates, and perhaps also use the zigzag length to pick a start point. Once ToolPath fixes the direction, the WriteMoves flag looks redundant; it probably reversed or reoriented the moves. I'll drop it and check WriteMoves and every caller in CommonGcode. The sibling WriteContour methods in the Baoyuan, Hold LNC and NC generators need the same treatment, each with its own settings. The Hold LNC and NC generators pass _ticketW and their front-side flags to WriteZigzag, and those arguments stay as they are.

There are edge cases to cover. A large allowance or rounding can shrink an inside contour to nothing. The existing early return on an empty _listContour then skips the cut, and that should stay. A zero or tiny zigzag length needs a look inside WriteZigzag. Tests should check several things. The direction in the emitted G-code follows the clockwise setting, including on mirrored tickets. The offset grows by the allowance. With zigzag off, the output goes straight to the G01 Z plunge with no ramp moves. Grooves are unaffected by the direction and zigzag settings.